Error codes in the provisioning client are written as bare integers such as 599, 800 and 999. In some places the retry logic depends on two of these literals matching, and comments warn that the code breaks if they drift apart. Codes should come from one shared named definition, so that producer and handler can't fall out of step and readers can tell what each code means.

In EnrollDeviceViewModel, the unknown-error path builds an ErrorDetails with code 599. HandleError then checks ErrorCode == 599 before calling _uiState.RetryEnrollment(). The comment above it already says that changing one literal without the other makes retry throw. The same pattern, with 800, links ValidateProvisioningCodeAsync to its HandleError in the organization flow. UserInterfaceState hard-codes 1, 200, 201, 400 and 999. I'm putting these behind an ErrorCodes enum in the shared library's Errors namespace, which the client already depends on. Each side of a pairing then refers to the same member, UnknownEnrollmentError here. A local const per class would fix one pairing but would leave the codes scattered and still unnamed across the app.

The enum members must keep today's numeric values. I also add (int) casts, because ErrorDetails takes an int, so displayed codes and behaviour don't change. The firmware exit-code literals (40 and 0) map to SupportedFwuExitCode members instead. A test should confirm that the unknown-error ErrorDetails still triggers RetryEnrollment through HandleError, and that UnknownEnrollmentError still equals 599.